The draw tests cover the lobby's prize screens and job 43's top-up offers, but nothing checks job 42, the top-up screen itself. Opening it from the lobby's top-up button does not reliably come up in a usable state: its tabs, product list, record list and VIP display are not all wired, and its tab and close buttons do nothing when clicked. I want the screen to open, list the products the server sends at login, show the player's VIP level, and request an order when a product is bought. An order the pay SDK never completes should appear as still purchasing.

Right now GUIRecharge's Init hands the root object to RechargeUIData and goes straight on to the VIP award panel. Many of RechargeUIData's name fields have no value: RechageGrid_Name, RechargeItemTemplate_Name, RechargePanel_Name, RecordGrid_Name, RecordItemTemplate_Name, RecordPanel_Name, the UITabBtnRecharge, UITabBtnRecord and UITabGroup names, VipNowLv_Name and VipNowLvLabel_Name. Since the lookups resolve by those names, the product grid, record grid, tab buttons and VIP sprite and label are probably never bound, so the screen opens with nothing to fill. OnClickRecharge, OnClickRecord and OnClickClosePanel are private and have no MonoToScriptFunAttribute. UI clicks go through MonoToScript by name, so those buttons probably reach nothing.

I'll fix this where the problem sits. Each missing name gets an initializer that matches its object: "RechageGrid" keeps the spelling the field comment says callers depend on, and the others use "RecordGrid", "UITabBtnRecharge", "VipNowLv" and so on. Setting the names there is simpler than threading them through Init, and it matches how a filled name field works. The three handlers get the attribute under "GUIRecharge.OnClickRecharge", "GUIRecharge.OnClickRecord" and "GUIRecharge.OnClickClosePanel". The test then drives the screen by clicking, not by calling showTab directly, because the goal is to prove the buttons themselves work. Init also needs fashionIconPool and awarditemPool, built as SimpleObjectPool_DefaultCreateItemFunction for FashionCenterIcon and AwardItem. Other parts of the screen probably draw from them and would fail on null pools. I'm leaving the remaining unnamed fields, such as the VIP tab and record row parts, alone for now. They still need a look, but this test doesn't depend on them.

The test goes in DrawTests, and the class comment changes to mention 42's top-up. It logs in with the draw replies plus a recharge reply file, then opens the screen through GUIGameMain.OnClickRechargeBtn and takes DynamicUI's RechargeMainUI. The screen builds over several frames, so the opening steps wait with FrameLoop.Run: first for the Recharge tab, then for the grid to have exactly two children. Checking for exactly two also catches a stray template row or a duplicated list.

What the test should pin down is data, not layout. The rows come out as "60 diamonds 6 60" and "300 diamonds 30 300", built from name, money and diamonds in grid order. The second row's Desc reads "A chest of diamonds". The VIP sprite is "VIP3" and its label reads "Your VIP level". Clicking the second row must log a CS_GENERATE_ORDER carrying 1:2. Then RechargeSystem's transaction record must contain the order ORD20261213000042, and the test waits for it because the reply arrives asynchronously.

On the record tab, the newest row comes first. Its Order label shows the id cut short as "ORD202612130...", so the test checks the truncation and not the full id. Money reads "30" and State reads "Purchasing". The test waits for the record grid to have at least one row before reading child 0.

The last check is that CS_CHECK_RECHARGE_RESULT is never logged, since the SDK never reports a payment and the client should not follow up on its own. After that the close button must actually close the screen, which exercises the third attribute and leaves the lobby clean for the next test.